Vote totals in voting XML fail to load when an element is present but empty, for example an empty total_votos_nao. The getters in MateriaVotacaoTransfer throw a conversion error instead of reporting zero. An empty total should read as 0, the same as a missing one, so that one blank field does not break the import of a whole vote record.

Each of the four nullable int getters (Favor, Contra, Ausente, Abstencao) checks only whether its backing string is null before calling System.Convert.ToInt32. A missing element leaves the string null and gives 0, which matches the comment. But an element that exists and is empty, such as total_votos_nao with no content, probably comes through the serializer as an empty string. That passes the null check, and Convert.ToInt32 throws a FormatException on it. So the failing case is present-but-blank, not absent.

I'll change each guard to String.IsNullOrEmpty so that empty strings take the same path to 0 as null. The conversion itself stays as it is. I'm not switching to int.TryParse across the board, because that would also turn malformed values like "abc" into 0 and hide bad data. I want to handle only the blank case. A whitespace-only value would still throw. I'm leaving that alone unless the feed is known to send it. The `String` identifier needs `using System`, which I still need to confirm at the top of the file. Tests should deserialize XML with each total missing, empty, and set to "7", expecting 0, 0 and 7 for each of the four properties.